The main window no longer builds because its code for loading and saving the USB/Ethernet choice still refers to interface-type names that the VFD info class no longer has. The interface setting must keep being read at startup and written back when the window saves its settings, under the same registry key and value, so a user's earlier choice of USB or Ethernet carries over between runs.

Form_Main reads "InterfaceType" from "Software\MELVIRIX\VFD Firmware Update Tool2" into a Class_VfdInfo.InterfaceType_e. It checks RBtn_USB when the value matches ItUsb and otherwise checks RBtn_Ethernet. On save it writes ItUsb or ItEthernet as a UInt32, and Class_Registry stores that as a DWORD. Class_VfdInfo's enums have been renamed: the interface members are now USB and Ether, and the error codes, such as Error_File_Not_Found, are renamed too. So these references no longer resolve. The cleanest fix is to point the form at the new members and not put the old names back into the enum, because the rest of the project is moving to the new naming.

The stored number has to stay the same for the same choice, or an existing registry entry will flip the radio buttons. That depends on the numeric values in the renamed enum, which I still need to check. The load path treats anything that is not USB as Ethernet, so a missing value still falls to whatever the enum's zero maps to. The StartTests case is the check to rely on: with "InterfaceType" set to 0UI and an empty language file name, Form_Main must open with RBtn_USB and MenuItem_Interface_USB both checked. A save-then-load round trip for each choice would pin the rest down. Other places in the form that use the old names probably need the same update.